The camera clamp at the right edge of the level uses a hard-coded width of 100 rather than the actual visible world width. If the view width is not exactly 100, the camera either stops short of the level's right edge or shows space past it. The right-edge limit should follow the real view width.

Right now, when XNACS1Base.World.WorldMin.X goes past Level_W - 100, the camera is pulled back so that its left edge sits at Level_W - 100. That literal 100 is really the view width. The left edge at zero, and probably the bottom, already clamp without such a number. Related code in other places is replacing magic numbers like 56.25 with kWorldHeight, so this is the same clean-up for the horizontal bound. I'll use worldWidth, which this code can already reach, for both the comparison and the reset value. I won't recompute it inline from WorldDimension.X.

One edge case: if worldWidth is larger than Level_W, the right clamp gives a negative X, and the check that runs before it has already set X to zero. I should check the order, and decide whether short levels need separate handling. A test should scroll the hero to the far right and check that WorldMin.X + width ends exactly at Level_W. It should also cover a view width other than 100.